Across the combat code, local variables have generic names like `obj`, `pj`, `component`, `flag` and `vt`. These say nothing about what the value holds, so the pooling and spawning logic is hard to read. Rename them to say what each one is, with no change in behaviour.

In `ShowFxHitBlock`, the value pulled from `ObjectPooler.Instance.GetPooledObject(fxHitBlockItem)` sits in a local called `obj`. The same name holds pooled projectiles elsewhere in the combat code. Reading the method, I have to trace back to the pool item to see that it is the hit-block effect. I'll rename it `fxHitBlock`, matching the field it comes from.

This is a rename and nothing more. The null check, setting the position from `trans.position`, the 0/180 yaw chosen from `launchDir.x > 0`, keeping the old x and z euler angles, and the `SetActive(true)` call all stay exactly as they are. I'm not pulling this into a shared helper with the projectile launchers. Their bodies differ, and that would go beyond a readability pass.

The sibling files get the same treatment in the same pass: projectile launchers, enemy spawning, the chase point, and the laser raycast. There is no new behaviour to test. Compiling the project and running it should show the hit-block effect facing the same way as before.